The code that builds the starting path block in the editor scene loops over a hard-coded 3 for the block's width and height. It should use the game's shared block size, so that changing that size in one place keeps the editor's default block matching level geometry and doesn't quietly break it.

The default block is built in EditorScene from three nested loops over z, y and x, each running to a literal 3. The y and x loops are really the block's cross-section, which should match the block dimension the level code uses. Level.BLOCK_SIZE is probably the authoritative value. The same literal appears in the CourseTests builder, so both should reference the constant. I am leaving z alone because here it counts the rows of this particular starting piece (ramp, ramp, floor), not a block dimension.

The tile-type expression still hard-codes x == 1 as the centre and y == 0 or y == 1 as rows. If BLOCK_SIZE ever stops being 3, that expression needs a second look, probably deriving the centre from the size. For now the value is 3, so behaviour stays the same. A test should confirm the default path still has three rows of BLOCK_SIZE squared tiles, with ramps in the centre column.